Piercing shots from gunmen deal the wrong damage. With a piercing shot, the closest zombie in range seems to be hit twice. When a shot kills a zombie, the zombie just behind it in the lane can be missed. Both the base soldier and the machine gunner are affected. A piercing shot should take exactly one hit's damage from every zombie in range, no more and no less. A battle test should hold this behaviour in place.

In Soldier's shooting routine, the code walks the lane's zombie list from index 0 upward. As I read it, a piercing shot damages zombies in range inside that loop, while it also tracks the closest one. After the loop, closestRightEnemy gets its own OnShot with paraDmg, whatever the shot type. So on a piercing shot the closest zombie in range probably takes damage twice. MGunner has the same shape: a foreach over zombieLists for the row, then a separate hit on enemyTarget.

The skipped zombie comes from the loop itself. When OnShot kills a zombie, that zombie is presumably removed from zombieLists while the loop is still running. A forward index then steps past the next element, and a foreach over the live list can fail outright. In Soldier I'll run the index from Count - 1 down to 0, which keeps the index valid even after a removal. In MGunner's foreach it is simplest to iterate a ToArray() copy. For the extra hit, I'll skip the closest-target shot when isPiercing is set and the closest distance is already within paraRange, since the loop has covered it. A target beyond paraRange still gets the old single hit.

The test runs a battle and deploys two gunmen on different rows. It adds two zombies per lane and waits until the last one is in range, then pauses with the gear button. It then calls OnShoot(true) directly, so the result doesn't depend on Update's random paraPierce roll. After each shot it checks that every zombie in range lost exactly paraDmg, and it keeps going until one dies. That covers the case of the zombie after the one that was killed.